Receiving text from a server breaks when a reply arrives in pieces. If a line comes in more than one read, ReceiveSingleLineString can hand back only part of it. If an ISO-2022-JP body is split between reads, ReceiveMultiLineString can garble the Japanese text after the split. Real servers and slow links split replies all the time, so both calls need to put the text back together correctly. A test should prove that they do.

Today the test server writes its whole reply in one Write, so the client most likely gets everything in one read. The fragmented case never gets exercised. The body is also plain ASCII, so losing the ISO-2022-JP shift state across reads could not show up. The reader now loops until it finds a line end, and the multi-line path keeps a Decoder across chunks instead of calling GetString on each chunk. The test has to produce the conditions those fixes are for. I split the reply into three writes with short sleeps between them, so each write probably lands as its own read.

The first write is 5 bytes, which cuts "こんにちは" in the middle. The line reader then has to keep reading, not return a fragment. The second write ends at byte 30. By my count of the encoding, that falls after the escape sequence and the first kanji of the body and before the second kanji. So the last read starts with double-byte data and no escape in front of it, and only a stateful decoder gets it right. That is why the body becomes "本文 1" and not "body 1". The test checks both single lines, the full multi-line body ending in ".\r\n", the request "LIST", and that after the server closes, the next line read still returns "". That last check matters because the new loop also runs while leftover data sits in the buffer.